On the program details screen, pressing Download with no network connection lets the download error escape, and the user gets no useful feedback. The details screen should stay open and say "Download failed!", so the user can retry once the connection is back.

Today DownloadButton_Click builds a WebClient, calls DownloadFile straight into the local path made from the cab's file name, and then calls BackButton_Click. If the request fails, for example with no network or a bad proxy, the exception leaves the handler unhandled. It never reaches the back navigation and never tells the user anything. I plan to wrap the WebClient block in a try/catch. On failure it sets ProgramDescription.Text to "Download failed!" and returns early, so the details stay visible. I catch Exception broadly because a field device can fail in many ways, and any of them should look the same to the user. The catch discards the description text, but that is fine, since the user is expected to retry or go back.

In the existing details test, I simulate no network by pointing WebRequest.DefaultWebProxy at 127.0.0.1 port 1 and restoring the old proxy in a finally block. The test then checks three things: the message text, that details.Visible is still true, and that pocketnotes.cab was not created. After that, the existing successful click still runs, which shows the screen can recover and retry.